The test project carries two private copies of the same recursive helper that collects every control inside a dialog: one named All in the resource test class, another named Descendants in a second test class. They should share one implementation on the common test host, so a fix or change to the walk happens in one place and new tests can reuse it.

Today ResourceTests has a private static All(Control) that flattens parent.Controls recursively, yielding each child followed by its own descendants. Another test class has a private Descendants that does exactly the same. The test helper class Host already offers shared statics such as Find<T> and Press, which makes it the natural home. Putting a public static Descendants there, documented as every control inside parent at any depth, fits better than a base class or an extension method, since both test classes already call Host helpers directly.

In ResourceTests I drop All and call Host.Descendants(dialog) in both assertions: the one on ButtonBase, Label, GroupBox and TabPage texts, and the one on DataGridView column header texts. The other test class loses its private Descendants and qualifies the call with Host as well. The traversal order and depth stay the same, so the assertions should behave as they do now. The existing tests already cover the walk, and they should still pass unchanged. I should check that Host's file has using directives for System.Linq and System.Collections.Generic, and that no other test file keeps its own copy of this helper.